When the procedure edit screen shows a request in editable draft and the initialization has not set whether the request settings are editable, the documents type class needs to be handled predictably. Its selector should be hidden and its value shown read-only, and neither should fail on the missing flag. This behaviour has no test coverage today, so a regression could slip through unnoticed.

The procedure edit controller initializes the documents type class in two parts, the selector div and the read-only span. Which one is visible presumably depends on the current perspective, the request's base state and a request-settings editability flag. The init can leave that flag unknown, and I am not sure how `InitializeDocumentsTypeClassSelDivElement` and `InitializeDocumentsTypeClassSpanElement` treat an unset value. They probably read it as a nullable, and that still needs a look. The behaviour I want to pin down is this: in the `UpdateProcedure` perspective, with an `EditableDraft` request and the flag never set, "DocumentsTypeClassSelDiv" is not visible and "DocumentsTypeClassSpan" is.

I am adding a focused test alongside the other procedure edit tests. It builds the controller with `InRequest` on a fresh `ProcedureEditModel(null, null)` and sets the perspective and a new `ProcedureRequestModel` in editable draft. It leaves the settings editability untouched on purpose, so the unknown case is what runs. It then calls both initializers directly rather than the full init, because the full init would probably fill in the flag. Calling them also shows that neither throws. Finally it asserts `IsVisible.Value` on both view element instances. If the initializers currently fail on the unknown flag, the controller will need a matching adjustment, but the test states the intended outcome either way.